The code that fills the third file's lookup records writes the constant marker bytes 1 and 0 with redundant explicit byte casts. The same pattern appears in several places. That noise hides the casts that actually matter, on the split index values. Strip the needless casts everywhere this pattern occurs, with identical output.

Each record in file[2] is four bytes. It sits at row num_page_tom + n_str_t3_base and column num_row_tom_in_page, both computed from arrLst[i].elem_one[0] divided by 8 and its remainder times 4. The code puts 1 at offset +1 and 0 at the base offset. It then stores the index i split into i % 256 at +3 and i / 256 at +2. The literals 1 and 0 are constant ints within byte range, so C# converts them implicitly when assigning to a byte element. The (byte) casts on them add nothing. The casts on i % 256 and i / 256 are different: those are non-constant int expressions, and without the cast they would not compile. So they stay.

I only drop the casts on the constant literals. The emitted values and layout stay the same. The identical pattern appears in the ZBUS code using num_tom_t3/num_byte_t3 and j, and in another PelreVik spot using aa_2/n_start_bit_2. I clean those up the same way, and I still need to check the remaining files for further copies. No behaviour changes, so a test comparing the produced byte arrays before and after for a sample arrLst should match exactly.